In the design data panels (Layout, Reverse, Line, Text, TwoDimensionCode, Multi base, SetFont, Graphic and others), the name `Manager` is ambiguous. It can mean `TELRIVIA.MLV5.MLDesign.Manager`, which holds helpers such as `Manager.Variable`, or `TELRIVIA.MLV5.MLDesign.Design.Manager`, which holds `DesignUndoBufferInfo`. Each reference must reach the right one so the panels build and the undo handling keeps working as before.

Inside a namespace such as `TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.Layout`, C# looks up a bare `Manager` by walking outward through the enclosing namespaces. It reaches `...MLDesign.Design` first and finds `Design.Manager` there. A file-level `using TELRIVIA.MLV5.MLDesign.Manager;` cannot win against that, because compilation-unit usings are only consulted at the global level, after every enclosing namespace. So `Manager.DesignUndoBufferInfo` happens to resolve, but calls like `Manager.Variable.SelectVariable` in SetBasic probably land on the wrong `Manager`.

I will put `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` inside each namespace declaration. Aliases declared there are checked before the outer namespaces' members, so `Manager` becomes unambiguous. I will also drop the now-redundant file-level usings.

The alias changes what `Manager.DesignUndoBufferInfo` means, so every field, property and `UpdatingData()` return type that uses it has to become `Design.Manager.DesignUndoBufferInfo`. `Design` still resolves outward to the `...MLDesign.Design` namespace. SetFont imports `Design.Manager` with `using static`, which probably suits it being a type now, but that still needs a look. Other panels not yet touched need the same sweep.

A successful build is the main check. Beyond that, undo registration through `UpdatingData`/`UpdatedData` should behave exactly as before, and the variable-selection dialog should still go through the `MLDesign.Manager` helpers.